A universal inline document whose internal document number key arrives with different casing, such as "InternalDocumentNumber" set to an empty string, keeps that stale entry next to the number we compose. Key matching should ignore case, so each document ends up with exactly one internal document number.

When the internal document number has to be rewritten, `InlineDocument` drops the old entry from the properties with `kv.Key != PropertyNames.UniversalInline.InternalDocumentNumber`. That is an exact, case-sensitive comparison. A caller who sends "InternalDocumentNumber" with a blank value therefore slips past the filter, and the result carries two spellings of the same property. I am changing that comparison to `string.Equals` with `OrdinalIgnoreCase`. I am not lowercasing keys up front, because the other keys should keep the casing the caller sent. `SetInternalDocumentNumber` builds its working copy with a plain `ToDictionary`, so later lookups on that copy are case-sensitive too. Passing `StringComparer.OrdinalIgnoreCase` to that copy lets it find the key however it is written.

The guard before it, `Properties?.ContainsKey`, uses whatever comparer the incoming dictionary has. I probably need to check how deserialization builds that dictionary, so that a differently cased key cannot reach `Add` and throw. The `Type` alias is redundant inside this namespace, so it goes. Tests should pin down two cases. A blank "InternalDocumentNumber" key must be replaced by the composed number. A number set on a document with capitalised keys must come out under `internalDocumentNumber`.